When the project list is refiltered, for example after the search text changes, the list does not update once its adapter exists, and it keeps showing stale entries. Every bind after the first should push the current filtered projects into the list so that search results appear.

BindData refilters _lstProject with the current search text and then shows either the list or the empty view. When projectAdapter is null, it creates a ProjectsAdapter from _lstProject and assigns it to lstProjects. When an adapter already exists it does nothing, so the new filtered items never reach it. The doc comment even says an existing adapter is left unchanged on the first load, yet it also promises that later binds push new items in. That second promise is never kept, which is the bug.

Creating a fresh adapter on every bind would also refresh the list, but it would reset scroll position and replay the animation that animationtype and IsFirst control. So I keep the single adapter and call projectAdapter.UpdateItem(_lstProject) in the else branch. I still need to check that UpdateItem replaces the item source and notifies the list of the change. I'll fix the comment too. A test should show that changing the search text after the first load changes the visible items.